UpdateAndValidateLocally does nothing visible while property-change notifications are locked for some other reason. The field is only queued and no local validation runs. The notification should always be raised for local validation, and a handler that calls back into it must not cause endless recursion.

Right now UpdateAndValidateLocally always calls AddToRefreshAndUpdateList. It then raises OnPropertyChanged only when LockPropertyChanged is false, and it wraps that call in LockChanges/UnLockChanges. The shared lock does two jobs here. It is a reentrancy guard, and it also gates the call. So whenever some outer code holds the lock, local validation is silently skipped. Handlers also probably run with changes locked, which may suppress other work they trigger. I still need to check what else reads LockPropertyChanged.

I'll stop using the shared lock here and give the method its own private flag. The flag only blocks a nested call made while the notification is being raised. A nested call for any field still queues that field through AddToRefreshAndUpdateList, but it returns without raising. Resetting the flag in a finally block keeps an exception in a handler from leaving the method stuck. The flag is per instance and not thread-safe, the same as the current lock appears to be.

Tests should pin down three things. First, PropertyChanged fires even when LockPropertyChanged is true. Second, a handler that calls UpdateAndValidateLocally again gets its field queued without another raise. Third, a throwing handler does not block later calls.